In a new game, the starting building is set up already finished and owned, so the player never gets its completion rewards. The starting building should instead finish itself the normal way, so those rewards come to the player at the start.

When a new game is laid out, LayoutScript walks newGameToolIds and newGamePositions and adds a Decoration for each one. Every decoration whose DecorationInfo type is Concession then gets a ConcessionData at level 1, and its Quantity_ count is bumped quietly in Client.Ref. The starting building, the one matching startId, goes through that same path, so it comes up already complete. The completion step in ConcessionScript, which is probably where its rewards are handed out, then never runs for it.

The fix is to skip startId in that loop so that ConcessionScript finishes it and grants the rewards. The other new-game concessions still start owned and finished. I also need to check that ConcessionScript really finishes a concession that has no data, and that it adds the quantity itself. Otherwise the inventory count for the starting building would be off by one. A test should start a new game and check that the starting building's rewards, such as a gun, show up and that its quantity is 1, not 0 or 2.